The level setup in game_starter is hard to read because its locals have throwaway names. `myobj` holds the instantiated level environment, and `counter_one` is the index into the environment's enemy spawn positions. Anyone reading the lion-spawning loop has to trace each one back to learn what it means. The same thing happens in several other scripts. I want these locals to have names that say what they hold, so the spawning logic reads clearly. Gameplay behaviour must not change at all.

Today the method instantiates `env_array[level_no]` at the matching position and rotation into `myobj`. It pulls `array_start_pos` from that object, then loops over `level_elements`. Each in-range element spawns one prefab at `array_enemy_pos[counter_one]`. If the element is 0, the code sends `my_spawn_id` with `counter_one`. It then advances `counter_one` and wraps it to 0 once it reaches `array_enemy_pos.Length`. Out-of-range elements log a message and don't advance the counter. The logic is fine; the names `myobj` and `counter_one` just hide their roles. I'll rename them `env_obj` and `spawn_point`.

This is purely a rename of locals, so I won't restructure anything. A reshuffled loop or extracted helper could tempt me, but it would blur a change that should be trivially reviewable. I'll leave `gen_no`, `ins_obj`, `i` and `my_array_script` alone. They're acceptable as they are, and touching them widens the change for little gain. The wraparound comparison, the skip of out-of-range elements, and the `i == 0` condition for sending the spawn id all stay exactly as they are.

These identifiers are method locals, so nothing outside the method refers to them. The "my_spawn_id" message string is a different thing and must not be touched. I'll apply the same treatment to similar names elsewhere: the spawner local in GameManager, the GUI object in player_damage_controller, the angle temporaries in player_testing and enemy_offscreen, the `flag_incrementer` field, and the humvee end-point and distance locals. No behavioural test is needed beyond confirming the project compiles and a level still spawns lions at the same points with the same ids.